The ranking screen's song dropdown picks the remembered song by its position in the list rather than by its id. When the server lists songs in a different order, such as newest first, the wrong song is shown. It should show the song whose id matches the last one played.

In GameRankController, while building the dropdown from musicModels, the code sets dropdownList.value to PlayerPrefs "lastMusic" minus 1. That treats a MusicId as a list position. It only holds when the server returns songs in ascending id order starting at 1. If the list is reversed, the dropdown highlights some other song while the ranking request may still use the right id. I'll set dropdownList.value to i only when musicModels[i].MusicId equals the stored lastMusic, so the match is by identity wherever the song sits. If no song matches, the value is never set, which is better than pointing at an arbitrary index. Whether the default of 1 still makes sense needs a look.

For the test, I'll let Open optionally reverse the server's musics array before the harness starts. Then I'll open with lastMusic 3 and check two things: the ranking request's musicId is "3", and the selected dropdown option's text is "Morning Bell". Together they pin down that the displayed song agrees with the requested one.